The pet merge window does nothing yet: it should list the bag's pets, let the player choose a main pet and a sacrifice, mask and explain the refused ones, and send the merge. Testing that needs a scripted login with more pets and a bigger pet bag, and the existing pet bag test must keep passing against that richer login.

The pet bag test checks the grid's bounds against the scripted login. It asserts that no "Pet 9" cell exists. It then pushes AttribPetBagSize of 10 and pumps until "Pet 10" appears and pet 2's king icon shows. To exercise merging I am giving the test session's login more pets, including a counsellor 2000007 that the merge tests look for, and probably a larger starting bag. The brooder test shows the count: the bag goes from 6 pets to 9 after checkout, and the hatched egg moves from index 5 to index 8. So the bag test's fixed numbers no longer mark the edge of the grid.

I am keeping the test's logic and moving its bounds by four. No "Pet 13" cell exists at first. After a bag size push of 14, "Pet 14" must appear. The assertions on pets 1, 3 and 4 (king icon, mask, soul image) and the rank swap between 2000001 and 2000002 stay as they are. I still need to check that the fixture's starting bag size really leaves cell 13 absent. If it does not, the null check would pass for the wrong reason, or fail.